Several members of the activation issue and licence plan enums have names that do not say what they mean. `ActivationCode` actually signals an invalid code, `Network` means the server could not be reached, `Deactivated` means the licence was revoked, `InvalidResponse` covers bad stored licence data, `Device` means the device ID could not be read, and `Annual` does not match how the plan is named elsewhere. The members should be renamed to describe their conditions clearly. The messages shown to users must stay exactly the same.

This class turns an `ActivationIssueKind` into a localized message through a switch. `Server` gets its own handling, and the default arm falls back to the "service address not configured" text. It also turns a `LicensePlan` into a plan name and a remaining-days summary. Monthly and annual plans share the "{0} · 剩余 {1} 天" format, Trial has its own wording, and Lifetime shows no day count. The switches are fine. The problem is the member names they depend on. Names like `ActivationCode`, `Network` and `Device` describe a subject, not what went wrong, so someone reading a caller has to check this file to learn the meaning.

I'm renaming the enum members in their declarations and updating every reference. Here that means `InvalidCode`, `Unreachable`, `Revoked`, `InvalidLicense` and `DeviceUnavailable` for the issue kinds, and `Yearly` for the plan. I'll use a plain rename rather than keeping the old names as obsolete aliases, because two names for one value would keep the confusion alive. Each message string stays exactly as it is, so the localization keys passed to `Loc.L` are unchanged and no translations need updating. A missed reference fails to compile, because the old member names no longer exist, and the `_` arm cannot hide that.

What does need a look is any place that turns these enums into strings or parses them from strings. Examples would be a persisted licence file, a server response that names the plan, or logs. If "Annual" or "Network" is ever stored or exchanged as text, the rename would break reading it back unless a mapping is kept. I also need to update the callers in other files that build these issues. Tests should check that every issue kind still produces the same message, that `Yearly` still reads "年度授权", and that it still uses the remaining-days format shared with Monthly.